On the final circuit diagram, when element 0's output-pin box is ticked, its "to GPIO" line and label are drawn higher than those of elements 1 to 15. Element 0 should place its GPIO output line and label at the same height as the other elements, so the block-0 diagram looks consistent with the rest.

In the element 0 branch of the final-circuit drawing, checking cbElem0 draws the GPIO output line at y 303 + Y, from 0.772 to 0.850 of pnFinalCktBlk0's width. It draws the "to GPIO" string with Element0._gpioOutputLabel at 293 + Y. The existing comment says elements 1 to 15 use y 335 for the line and 325 for the label. So element 0 is the only element drawn at a different height. The fix is to move element 0's line to 335 + Y and its label to 325 + Y, keeping the same x fractions, pen, font and brush, and to reword the comment to match.

The ADC label drawn just above at 305 + Y is not touched. Moving the GPIO line down clears the spot it used to share with that label. The using RuntimeCode directive also goes. That is only safe if nothing left in this file needs it, which I still need to confirm so the file compiles. A test for this is hard to write because it is pixel drawing. A visual check with cbElem0 ticked, comparing element 0 against element 1, is probably the most practical way to confirm the result.